Several device test classes each repeat the same two-step wait for the main page: waiting for MainPage on top, then for the web view to finish loading the service's /Home/Index start page. This duplication should live in one shared place, so the wait condition stays consistent and is easy to change.

Today three test classes spell out the same wait inline. One test method does it after logging in from the profile list. Another helper does it after launching a page for a stored "Şirket" profile. ConnectTests has its own private static UntilStartPageLoaded, which also asserts that the HTML contains "<h1>ayse</h1>". The shared part is: wait until Top is a MainPage, then wait until Phone.WebView's Url equals Service.Url plus "/Home/Index" and the page is no longer IsLoading. I'll lift exactly that into a protected static helper on the base test class, next to UntilSaw, and have it return the page.

ConnectTests' private helper would hide the new base helper, because it has the same name and adds the ayse assertion. So I'll rename it to UntilAysesStartPage, have it call the base helper, and keep its assertion. Its call sites switch to the new name. The other tests simply call the base helper. Behaviour shouldn't change, and running the existing tests is the check.